The Dashboard code no longer matches the simplified `Shell.Run` signature: its timeout argument now has a shorter name and there is no output-capture switch. The startup-task and firmware-restart calls must be updated so the project builds, with the same timeouts and behaviour as before.

Today the startup check runs `schtasks.exe /Query` through `Shell.Run` with `captureOutput: true` and a 10_000 ms timeout. It reports the task as enabled when the output contains `StartupTask`. The create and delete calls pass only a 120_000 ms timeout. `Shell.Run` has been reworked: the timeout parameter is renamed and the capture flag is gone, so these named arguments no longer compile. I could keep the old names working with an alias or overload in `Shell`, but that leaves two spellings of one option. Updating the callers is cleaner.

The risky case is the query. Its result depends on getting the output back, so I need to confirm that `Shell.Run` now returns stdout without being asked. If it doesn't, the check would always read as "not enabled". The create and delete calls ignore the return value, so capturing their output too should be harmless. The `shutdown.exe /fw` call in the other Dashboard partial needs the same rename, and I should search for any other remaining callers. A test should check that the query still reports true when the task exists, and that the timeout values stay unchanged.